The document table in DSDokumentacija carries ten extra columns on top of BrojDokumenta and VrstaDokumentaID: BrojOriginalDokumenta, OrgJedID, KorisnikID, TipDokumenta, EPDStatus, Datum, Pozicija, Opis, Napomena and BrojAgenta. These are the declaration's own fields, and the table is not meant to describe them. Rows that are written back could overwrite those fields in the database. The table should describe only a document's number and kind, so that using it never touches the rest of the declaration.

Today the table's initialisation adds its two typed columns, BrojDokumenta and VrstaDokumentaID, each with a property. It then adds ten untyped columns in a row, with no fields or accessors, and their names match the declaration's fields. That matters more now, because the shared Upisi helper's update path is being changed to write every column both the DataTable and the database table have, not only those the row holds a value for. The ERP test relies on exactly that when it nulls Opis and expects it gone. A Dokumentacija row is probably filled only with the key and the document kind. If it were ever written through a path like Upisi against a table that also has Opis, Datum, EPDStatus and the rest, those fields would be set to NULL. I still need to check which callers fill or save this dataset. I don't want to guard against this case by case in the writer. I would rather make the dataset say what it really carries, so I drop the ten columns.

Edge cases: any code that reads or sets one of these names on a DSDokumentacija row would now fail at run time with a missing-column error. I still need to search the callers for that and move them to the declaration dataset. The typed columns and their accessors stay as they are. A test should pin down that saving a document row leaves the declaration's own fields, such as Opis or EPDStatus, unchanged in the database.